The shared database helpers misbehave in three ways. Paged reads treat the page number as a row offset, so asking for page 3 with 20 rows per page returns rows 4 to 23 instead of 41 to 60. Once a reader from ExecuteReader is closed, the shared connection stays closed and the next reader call fails. The paged-with-totals queries break when the sums dictionary is empty, and the count query selects bare columns instead of their totals. Paging, repeated reader calls and column sums should all work, in this helper and its twin.

The paged fill passes PageIndex straight to SqlDataAdapter.Fill as the start record. Fill's first argument is a zero-based record offset, but callers treat PageIndex as a 1-based page number. The comment even says (40, 20) keeps records 41 to 60, which only makes sense if the caller has already done the arithmetic. So page 3 of 20 rows currently skips only 3 rows. I want callers to pass a page number and have the helper compute the offset as (PageIndex - 1) * PageNum. Page 1 then starts at record 0, and (3, 20) gives records 41 to 60. I'll rewrite the comment to describe this. PageNum <= 0 still fills everything, and the whole result is still pulled from the server and trimmed on the client. Moving paging to the server would be a bigger change than this bug needs. The sibling helper's paged fill on sda has the same bug and gets the same formula.

ExecuteReader runs with CommandBehavior.CloseConnection on the shared _conn. That is deliberate, because disposing the reader frees the connection. But nothing reopens it, and the comment says _conn must already be open. The first reader works. After it is closed, the next call hits a closed connection. The fill path already opens the connection when its State isn't Open, and I'll use the same check here right before ExecuteReader. That is better than dropping CloseConnection. Callers probably rely on closing the reader to release the connection, and changing that would leak it. The other helper's ExecuteReader, which sets a 1800-second timeout, needs the same guard.

In both paging-with-sums builders, a second result set is built only when dicSum is not null. It holds one SUM per key, aliased to the key. An empty dictionary still appends "select", the loop adds no columns, and the trailing-comma trim leaves invalid SQL, so the whole batch fails. The fix is to treat an empty dictionary like null, by requiring Count > 0. The reading side must use the same condition. Otherwise it looks for Tables[2], which won't exist when the sum select was skipped. So I change the build check and the read check in both the row-number builder and the temp-table builder. The other helper has the same four checks and needs them too.

The count-plus-sum query builds COUNT(1) and then appends each key as ",{0} as {1}". A bare column next to an aggregate over the whole derived table is rejected by SQL Server unless it is grouped. In any case it would not be a sum, though the method's purpose and the dictionary's decimal values call for one. Wrapping it as SUM(key) with the key as alias gives a single total row and matches the other builders. I'll shorten that comment to say each key is summed over all of sqlStr.

A few edge cases. Keys must still be columns of sqlStr's result, since they are spliced into the SQL as they are. A SQL NULL sum is handled by the existing read loop, which I leave alone. If dicSum holds no keys, the loop adds nothing and the count query behaves the same as before. The reopen check only runs when State isn't Open, so a connection that is already open is used as before.

A test against a seeded database should pin down three things. First, GetData(3, 2, …) ordered by item_no returns exactly the fifth and sixth items. Second, calling ExecuteReader, closing the reader, then calling ExecuteReader again gives a reader that can Read. Third, the sums path on the static DBHelper, with a dictionary holding sale_price, returns a total and a filled sum without error. An empty dictionary should also return rows without throwing.